In Deserto_Hotspot, CheckCompletion uses the throwaway names `t` and `temp`. They hide what the method tracks: whether every ray is already fixed, and which ray comes next. Maintainers want clearer names so the selection logic is readable. Behaviour must stay exactly the same.

CheckCompletion increments nuvoleFixed. While that count is below 6, it walks `raggi`, skips any whose DesertoTapDetect reports isFixed, and keeps the unfixed one with the smallest x position. The `<=` comparison means a later ray on a tie wins. The first unfixed ray always passes that comparison against itself, so `t` turns false exactly when at least one unfixed ray exists. When that happens, the method sets primoRaggio to the chosen ray and unblocks the player. So `t` really means "all rays fixed", and `temp` is the next ray to highlight.

I am only renaming these two locals, to tuttiFissati and prossimoRaggio, in Italian to match the surrounding names like primoRaggio and nuvoleFixed. I am not restructuring the loop or changing the tie-breaking. Both are local, so nothing else needs to change. A check should confirm that primoRaggio is still the leftmost unfixed ray, with ties going to the later one.